Opening the options menu during gameplay hides the HUD, but closing it brings back time and sound effects and leaves the HUD hidden. The player then drives on with no gameplay canvas. Closing options should restore the HUD along with everything else that opening paused or hid.

In `OptionsMenu`, the open branch shows `optionsMenu`, sets `Time.timeScale` to 0 and mutes effects. The HUD probably ends up hidden on that path too, perhaps through `EnableMenu`; I still need to confirm where. The close branch calls `EnableMenu(null)`. It takes `Time.timeScale` from `GameManager.I.globalTimeScale` when a `GameManagers` object exists and otherwise falls back, then re-enables the audio sources. Nothing on that path turns `gameplayCanvas` back on, so the HUD stays off after the toggle.

I could make `EnableMenu(null)` always reactivate the canvas. But `EnableMenu` is probably shared with other menus, and I don't want the HUD to pop up wherever it is called with null. So I'll call `gameplayCanvas.SetActive(true)` right in the close branch of the toggle, and update the comment to say that the HUD is restored as well. The test should open and then close options. After closing, it should check that `optionsMenu` is inactive, `gameplayCanvas` is active, the time scale is back at the manager's value (0.5 in the fixture) and the effect sources are enabled again.